The map library's type and enum names have changed. MapType now uses List and Object, and the allowEmptyValue argument on Add is gone. The gridline serialization code no longer builds against it. Gridlines must still write the same "GRIDLINE" and "GRIDLINE[]" maps so saved files stay readable.

Today the single gridline's ToMap adds MAV, DOFFSET as a length, and COORDINATE with allowEmptyValue: false, then sets the key to "GRIDLINE". The collection's ToMap builds an HsbMap of MapType.Array keyed "GRIDLINE[]". Across the project, callers are moving from Array and VaArray to List, and from Map, MAP and Hash to Object, and the Group code also drops allowEmptyValue. So I follow the same naming here rather than adding a local alias or wrapper that would hide the library's vocabulary.

The risky part is COORDINATE. The old comment says an empty label was passed with allowEmptyValue false. With the plain Add overload, I still need to check whether an empty Coordinate is now written, skipped or rejected. A test should serialize a gridline with an empty label and one with a normal label. It should check that the key, MAV, DOFFSET units and COORDINATE entry match what readers expect. It should also confirm that a gridline collection still comes out as an ordered list under "GRIDLINE[]".